The game's data tables hold decimal values written with a dot, such as scene entry coordinates, safe-point positions, shadow rotation and wait times. On machines whose system locale uses a comma as the decimal separator (German, French, Russian and others), loading these rows either throws a format exception or yields wrong numbers, so scenes and other table-driven content break for those players. The tables should load identically regardless of the user's regional settings. Every decimal field read from the text tables should be interpreted the same way on every machine.

The scene table row class fills its fields by splitting a data row into strArray and converting each column by position. Integers go through int.Parse, booleans through a ToUpper().Equals("TRUE") check, and the float columns through float.Parse with no culture argument. These are m_Entry_x, m_Entry_z, m_Entry_y, m_Entry_Rotation, m_Safe_x, m_Safe_z, m_ShadowRotateX, m_ShadowRotateY and m_WaitMoment. The same parsing sequence appears twice in the file: once in a block nested one level deeper and once at the outer level. Both copies need identical treatment, or the bug will show up depending on which path loads the row.

The cause is that float.Parse without a format provider uses the current thread culture. On a comma-decimal locale, "12.5" either fails to parse or is read with the dot treated as a group separator, which gives a value off by orders of magnitude. The table files are authored once with dot decimals, so their format is fixed and should not depend on where the game runs.

I considered forcing the thread culture to invariant at startup. That would also fix it, but it changes formatting for everything else, including any UI text that is meant to follow the user's locale. It also depends on startup ordering and on which thread does the loading. Passing CultureInfo.InvariantCulture at each float.Parse call is explicit, local and cannot be undone by something else resetting the culture. It needs a using System.Globalization at the top of the file. A shared parse helper is another option, but the rest of the table classes call float.Parse directly, so adding the provider keeps them consistent with minimal churn.

I am leaving the int.Parse calls alone. Plain integer columns in these tables probably carry no separators and are not affected the way decimals are. Negative signs could differ in exotic cultures, which is worth noting but is outside this fix. The bool columns and string columns such as m_LevelRange, m_FirstLightMap and m_SecondLightMap need no change. An empty float cell still throws, as it did before, so the change does not alter behaviour for malformed data.

The same pattern exists in other table classes: the description-parameter list, mission NPC positions and facing, the m_Scale fields, light and rim power and width lists, and m_PVPAttackRate. These all get the same treatment, each with the Globalization import. Other table loaders and any float.TryParse or double.Parse calls elsewhere still need a search so no culture-dependent decimal parse is left behind.

A test should set the current culture to one with a comma separator, such as de-DE, load a scene row with values like "12.5" in the entry, safe, shadow and wait columns, and assert the fields equal 12.5f. It should run through both parsing paths. A second case under the invariant or en-US culture should produce the same values, which confirms the result no longer depends on the locale.